The client's Game class refers to several engine and utility namespaces by short, partial names: AISystem, Event, Helper, Support, Log and Editor. Whether those compile, and which types they bind to, depends on the surrounding usings and namespace nesting, so the file is fragile. Other files are starting to spell these names in full, and similar short references exist in the GameData files. I want every such reference in this file to name its owning namespace explicitly, so it resolves the same way no matter what else is declared nearby. Behaviour must not change. The unused variable left over in Start should also go.

Right now the Game class in namespace Client writes its reflection attributes as `AISystem.Attribute.AllowMember` and `Event.Attribute.AllowMember`, with `Helper.enCSType` as the type argument. The ShowUI debug switch uses `Editor.Editor_AssistWindow_DebugOptions` and `Editor.Editor_MenuItem`. The language strings call `Support.Language.LanguageManager`, and logging goes through `Log.FileLog`. None of these carry a root namespace. Their resolution depends on the usings at the top of the file and on what the compiler finds while walking up from `Client`. The same file already writes `CSUtility.Support.Language.LanguageManager.Instance.CurrentLanguage` in full inside Start, so it is inconsistent with itself.

The risk is ambiguity, or silent rebinding. The new stage classes in `Client.Stage` already spell out `CSUtility.Helper.enCSType`, and the GameData attributes are moving to that form too. Any new type or namespace named `Event`, `Log`, `Helper` or `Editor` under `Client`, or a new using, could break these lines. Worse, it could point them at something else. I don't want reflection registration tied to lookup order. So I will write each reference out in full at its use site rather than add or reorder usings. Usings would fix today's build but leave the file exposed to the next collision.

I have to pick a root for each name, and I'll check each one against the project. AISystem, Event, Helper, Support and Editor belong under CSUtility: the Start method already uses `CSUtility.Support`, and the other changing files use `CSUtility.Event`, `CSUtility.AISystem` and `CSUtility.Helper`. Log is the odd one out. FileLog, its `OnWriteCoreInfo` hook and the `ELevelTraceType` enum used in the callback signature all need to come from CCore. The callback's parameter type must match the delegate type of `CCore.Log.FileLog.OnWriteCoreInfo`, or the method group assignment in Start won't bind. So the signature and the assignment both go to `CCore.Log`. `WriteLine` and `WriteLineTraceWin` are the calls in OnWriteCoreInfo and Stop, and they move to the same root.

The attribute arguments stay exactly as they are. The keys "Client.实例", "Game.WriteLine" and "Game.SetButtonDisable", the display names, the enCSType values (All, Server, All) and the menu path "调试(_D)/是否显示界面" are strings the reflection and editor tooling key on. Changing any of them would orphan existing bindings. Only the namespace of the attribute and enum types changes, not their identity, provided the CSUtility types are the ones these names already resolved to. That is the one thing I want to confirm against the current usings before I finish.

There is one small cleanup in Start. `UInt64 fake = CCore.Mesh.MeshSourceManager.Instance.LoadResourceXML("")` stores a result that nothing reads. The call matters for its side effect, since it runs before `base.Start`, so I keep the call and drop the local. Ordering relative to base.Start and the factory assignments is unchanged.

The other files with short `Helper.enCSType` inside CSUtility-qualified attributes get the same treatment, and I should search the client and GameData projects for remaining short forms. The real test is a clean build plus a runtime check. Members tagged with AllowMember should still appear under the same keys and CSType in the event and AI reflection lists. `ShowUI` should still show in the debug menu and assist window. Core log output should still reach FileLog through OnWriteCoreInfo, and "Game.Stop" should still be written on shutdown.